When a subjugation map starts, its play screen is not checked. The test confirms that the map loads and that an adventure point is spent. It does not confirm that the in-game panel shows the character's level. Today the panel's subjugation-only parts are probably left unfilled. The goal is to have the subjugation play screen set up properly and to pin that in the test.

Once the start goes through, the subjugation test checks three things. It waits for a TM_PlayUI to appear. It checks that the object is named ui_stage_subjugate. It checks that the adventure points drop to 29. Nothing checks the in-game panel itself. The player setup fills the panel's button arrays, the character icons and the gain-resource entries. The subjugation and battlefield screens also use the player list buttons and the auto potion on/off buttons. Those arrays are probably left empty, so the panel's setup likely fails or stops early on that map. I fill m_vPlayerListButtons from the TM_PlayerlistType names. I fill m_vAutoUsePotionButton from the TM_AutoUsePotion names with a "potion_" prefix, so the child names can't collide with other filled children.

For the test, I add one assertion at the end. It checks that in_game_panel(Clone) under m_vGameUIs shows m_vCharLevel as "Lv. 1". A visible, correct level label shows that the panel's setup ran through to the end on this screen, not just that the screen object exists. I also extend the test's comment to say the play screen gets set up.